Clearing the stocktake or event-type filter on the stocktake view misbehaves. A null stocktake selection is stored as an empty string, so the grid refresh tries to parse it as a stocktake ID. A null event-type selection throws outright. Clearing either filter should simply show everything.

Today the SelectedStocktake setter turns a null value into string.Empty and calls RepopulateGrid. Its own comment notes that empty is not "-1", so RepopulateGrid treats it as a real stocktake ID and tries to parse it. The SelectedEventTypes setter calls value.ToString() directly, so a null selection throws a NullReferenceException before the grid refreshes. Both setters need a null to mean "all", and the code already has sentinels for that: "-1" for stocktakes and "A" for event types. I could make RepopulateGrid tolerate empty strings instead, but mapping null to the existing sentinel in the setter keeps that method's assumptions intact and keeps the stored value meaningful to anything else that reads the property.

I should still check that RepopulateGrid treats "A" as all event types, the same way it treats "-1" for stocktakes. Tests should set each property to null and assert that the getter returns "-1" or "A", that nothing throws, and that the grid shows every row.